Zero vectors are written out longhand as new Vector3(0f, 0f, 0f) or new Vector3(0, 0, 0) across the heist scripts, including the Granger ammo-pile prop in the Fleeca Job. This is noisy and inconsistent. Use the library's named zero vector everywhere so intent is obvious and the style is uniform.

In the Fleeca Job, the Granger is set up with black paint and a mod kit. Then the hei_prop_hei_ammo_pile_02 prop is created at the Granger's position with its rotation written as a literal new Vector3(0f, 0f, 0f), and attached with an offset of (0, -2, 0.25) and rotation (0, 0, 90). That literal rotation is the same value as Vector3.Zero. Swapping it in changes nothing about where the prop spawns or how it attaches. It only removes noise and matches the shorthand I'm using elsewhere: the Prison Break container and lock, the Gooch console and chair offsets, DropZoneMarkerRotation, and the AnimEnterPositon field.

I'll leave the non-zero vectors, such as the attach offset and the 90° rotation, as they are. Only exact all-zero constructors get replaced. Vector3 is a struct, so the static Zero hands back a copy and shares no mutable state. No behaviour should change. A quick in-game check that the ammo pile still sits on the Granger's bed is enough.